The track layer method that the map menu toggles and the map settings handler call after changing track display options has an unreadable name. Call sites cannot be understood or searched for. It should get a meaningful name, and the map should behave exactly as it does now.

Three checkbox handlers (autoRefreshItem, autoSaveItem and autoCenterItem2) follow the same pattern. Each compares the old flag (ate, atf or atg) with the checked state. If the state changed, it writes the new value to mapViewer.TrackLayerValue, calls the oddly named __nbd7333b06d436e7cae2560e0, clears the pending selection and invalidates the viewer. ucModulMap calls the same method after pushing settings such as asv, asw and MaxAlpha. The name says nothing about what the method does, so anyone reading these handlers has to open the track layer to learn that a recompute step follows every flag change.

I am giving the method the name CanZoom on the track layer and updating every caller, including the ucModulMap settings path. The call stays a bare statement in each place. Nothing else changes: the guard conditions, the order of ClearPendingSelection and Invalidate, and the flag assignments all stay the same. I still need to check that nothing refers to the old name through reflection or strings. A test should confirm that toggling each menu item, and applying map settings, still refreshes the track layer and repaints the map as it does now.